The small static read helpers in the calculation code have opaque names like ReadDerivedValueA through ReadDerivedValueH and ReadDerivedObjectA through ReadDerivedObjectC. The calculator's state methods are also misnamed: in the actual-airflow branch, the supply reading comes from a method called CalculateExhaustOutletState and the exhaust reading from one called CalculateSupplyOutletState. Anyone reading the winter and airflow mapping code has to open each helper to learn what it returns, and the swapped names invite a supply/exhaust mix-up. Every helper and calculator method should be named for what it reads or computes, and results should stay exactly the same.

Each of these helpers casts an object and returns one member. ReadDerivedValueA returns VelocityFaceStandardAirflow from a RheologyReading. B returns VelocityFaceActualAirflow, C StandardAirflow, D ActualAirflow and E Massflow. F and G return the calculator's GetAirExchangeVolumeFlow and GetExhaustAirExchangeVolumeFlow, which feed S_AE_ActualAirflow and the exhaust AE actual airflow. H returns ValueH from an EnergyValues instance, and that value scales the exhaust temperature efficiency. The object helpers return calculator states. Their letter suffixes carry no meaning, so call sites such as ApplyAirflowValues and ApplyAirflowSums read as a run of letters instead of named quantities.

The worse problem sits in the calculator. The inlet/outlet naming does not match how callers use the results. In the branch where ReadStandardAirflowFlag is false, supplyData comes from CalculateExhaustOutletState and exhaustData from CalculateSupplyOutletState. Its doc comment says it works from the actual supply density, which makes it the supply method. The real split is which side, supply or exhaust, and which starting point, standard or actual airflow. So I'll rename the four calculator methods to the From-StandardAirflow and From-ActualAirflow forms, with the side named first. Then I'll name each read helper after what it returns, such as ReadMassflow and ReadSupplyFromStandardAirflow, and the H helper after its role, ReadExhaustEfficiencyFactor. I'll also reword the doc comment that refers to "the inlet state."

I could add comments and leave the names alone, or inline the property reads and drop the helpers. Comments would leave the misleading calculator names in place, and the swap would still be easy to copy. Inlining would touch every call site and change how the values are read. Renaming keeps every signature, cast and return value as it is, so it is a behaviour-neutral move.

Every call site has to follow: MapAirflowResults, the standard/actual airflow branch, ApplyAirflowValues, ApplyAirflowSums, and the input write-back and exhaust mass-flow code. The exhaust temperature efficiency write-back also changes. The ordering comments in those methods still need to hold: massflows are written before the calculator is built, and before CalculatePressureDrops. I'm only changing names, so the ordering does not move. I still need to search the rest of the project for other callers of the old calculator method names, since any I miss will fail to compile. The step I have to get right is mapping each old calculator method to its new name, because one wrong mapping would swap supply and exhaust.

A test should run the calculation once with UseStandardAirflow set and once with it cleared. It should pin the supply and exhaust airflow, actual airflow, massflow, face velocities, AE actual airflows and both temperature efficiencies to their current values. Matching results in both branches would confirm that no supply/exhaust assignment moved during the rename.